Several places in the Outlook upload and event-handling code keep local variables that are only copies of other values or are never used. Examples are `Guid local = target.ID` and a `maxFilenameLength` copy of `maxFileNameLength` that differs only in letter case. This makes the code harder to read and invites mix-ups. Please tidy these away without changing any behaviour.

In this file, the completion callback copies `target.ID` into `local` and only then passes it to `ContentManager.Instance.Remove`. `GetValidFileName` does something similar: it copies its `maxFileNameLength` parameter into `maxFilenameLength`, which differs only by one capital letter, and uses the copy in the length check and the deletion count. Neither variable is reassigned, so passing `target.ID` directly and using the parameter throughout gives the same results. Removing the near-duplicate name also ends the risk of someone later editing one and reading the other. I am inlining rather than renaming because the copies add nothing. The comparison stays `fileName.Length > maxFileNameLength`, and the extension-preserving cut is untouched.

Other files have the same pattern and need the same treatment. One aliases `destination`, another aliases `defaultView` and also builds a list of IDs that is never read, and the move handler has temporaries around `UploadSelector`. That last one deserves a closer look. It now passes `ci` where it used to pass a fresh `ContentManager.Instance[MoveTo.EntryID]` lookup, so I need to confirm that `ci` is the same item. A test should show that `GetValidFileName` keeps the extension and returns exactly the limit, as in the comment's 130-to-120 `.docx` example.